When an Android option (the TV banner, the two splash screens, and the legacy, adaptive and adaptive-background icons at each density) points at a file that no longer exists, it should fall back to its default image under `${base_options_dir}\android\...`. The Android model checks the result of the file-existence call against its own result constant. The other platform models each use a different one. The file API's result is meant to be a single error enumeration. Android should use that same vocabulary, so that a missing file still resets to the default and nothing else does.

Right now the Android block runs one scoped check per path option. There are 21: the TV banner, landscape and portrait splash, six legacy icon densities, six adaptive ones and six adaptive-background ones. Each check calls `SolbeTec.FileAPI.FileSystem.FileExists(path, null, null).wait()` and compares the result to `SolbeTec.FileAPI.FileResult.FILE_NOT_FOUND`. On a match it assigns the matching default path under `${base_options_dir}\android`. The existing comment says that only a not-found result swaps the path and that `wait()` blocks until the check finishes.

The trouble is that what `wait()` hands back is compared against a different thing in every platform model:
- Android uses a `FileResult` constant.
- Wasm uses `eFileOperationReturn.FileNotFound`.
- Xbox uses `FileSystem.eResult.failure`.
- Windows uses `EFileAttribErrors.FILE_DOES_NOT_EXIST`.
- tvOS compares against a bare `-1`.

The settings gadgets already take a `FileError` in their error delegate, and also compare `FileExists` against `FileError` members. So the file API's result is probably meant to be that one error enum, living in `Core.CoreOS.FileAPI`. Android should compare against its not-found member, `FileNotFound`. The same member applies in the wasm, Xbox, Windows and tvOS models.

I'm writing the enum fully qualified as `global::Core.CoreOS.FileAPI.FileError` instead of adding a using. Inside `namespace SolbeTec.MVCFormat`, an unqualified `FileAPI` or `FileError` can bind to the `SolbeTec.FileAPI` namespace or to some other type nearby. The `global::` prefix removes that ambiguity across every model file at once. It also keeps each edit to a single comparison, with no import juggling in files I'm otherwise not touching.

I'm keeping the call itself exactly as it is: `SolbeTec.FileAPI.FileSystem.FileExists` with the two null arguments, then `wait()`. Only the constant on the left side of `==` changes. Both the constant-first ordering and the default paths stay the same.

There are a few behaviours to keep in mind:
- Paths that still contain `${...}` tokens go to the check as literal text, so they can report not-found and get reset.
- Any result other than `FileNotFound` keeps the stored path. That includes success, access errors and cancellation.
- The Xbox case needs care. It used to compare against a generic `failure`, which may have matched more outcomes than not-found. Narrowing it to `FileNotFound` lines it up with the other models.
- tvOS's `-1` was a magic number whose meaning I'd want to confirm against the enum, but comparing to the named member is clearer either way.
- In the models whose comments say so, the assignments go through property setters, so a locked or deleted model still skips the reset.

Other changes are needed beyond the Android model:
- The wasm, Xbox, Windows and tvOS models get the same comparison.
- The settings gadgets move from `FILE_ERROR_USER_CANCELLED` and `FILE_ERROR_SUCCESS` to the enum's `Cancelled` and `OK`. Two of those gadget files need `using SolbeTec.FileAPI;` so the names resolve.
- I still need to search for any remaining uses of the old `FileResult` constants and the other per-platform result names, and confirm whether those types can go away.

Tests should pin down:
- An Android icon option pointing at a missing file is reset to its `${base_options_dir}\android\...` default.
- An option pointing at an existing file is left untouched.
- A `FileExists` result other than `FileNotFound` leaves the path as it was.
- One option from each icon family (legacy, adaptive, adaptive-background) gets its own default folder, so a copy-paste slip in the folder names shows up.
- All the models and gadgets compile against the unified enum.